In the Categories sub menu, a category whose colour has no matching icon (for example, one with no colour) shows up but does nothing when clicked. Users expect every listed category to toggle on the selected mail, with or without an icon. The sub menu should also offer Clear All Categories as its first entry, so categories can be added and cleared from one place.

Today the category button builder looks up an icon by the category's ColorName plus ".ico" in imageList1. Only when a key matches does it set the image, the Name "barButtonItemCat" plus CategoryButtonsCount, and the ApplyCategory_ItemClick handler. A category without an icon still gets a button that shows its caption, but the button has no name and no click handler. The icon is cosmetic, so it should control only ImageIndex. I'll keep the image assignment inside the check and move the Name and ItemClick assignments after it, so every category button applies or removes its category. I'll update the comment to match and drop the stale note about ReleaseComObject.

I'll add barButtonItemClearCategories to barSubItemCategories before the LoadCategories early return, so the clear entry heads the list even when LoadCategories returns false. I still need to check whether repeated builds can add it twice, or whether AddItems or an earlier reset stops that.

The sibling menu builder has the same icon problem and needs the same fix. Tests should add a category with no colour and click it to apply. They should also expect "Clear All Categories" as the first caption. Paged menus then gain one non-category entry, so the count assertions should count only BarCheckItem entries.